The e-invoice client hardcodes the test and production service hosts into every API call (C0401, C0501, D0401, D0501, getProcessResult, getTracks). Pointing the library at a different environment means editing and rebuilding in many places. The hosts should be configurable through the application settings, with the existing mode switch still choosing between test and production. Separately, parsing the getProcessResult response is meant to strip square brackets from the "data" field before parsing it as a JSON object, but the brackets are never actually removed, so parsing fails when the data comes back as an array.

Right now each method in recpCloud builds its uri the same way. If tmode is "0" it uses a literal test host plus a path like "/customer/api/C0401". Otherwise it uses a literal production host with the same path. That pattern repeats for C0401, C0501, D0401, D0501, getProcessResult and getTracks. The only part that varies between environments is the scheme-and-host prefix, and it is pasted into twelve string literals.

I'll move the two hosts into project settings and reach them as Global.recpCloud.My.MySettings.Default.TestHost and .ProductionHost. The VB My.Settings mechanism already exists for this, and it can be overridden in the config file without recompiling. I'll keep the tmode branching and the path literals exactly as they are, and only swap the prefix for the setting concatenated with the path. I considered passing the base URL in as a parameter. That would change every public signature and every caller, so I'm keeping the host in settings. I'm also leaving the "測試" and "正式" comments so the intent stays readable.

This means the settings file and its generated designer class probably need TestHost and ProductionHost string settings. Their defaults should be the current test and production hosts so behaviour doesn't change. I still need to check whether the settings are application-scoped or user-scoped, and whether app.config or any consuming application's config has to carry the new section. The convention I'm setting is that the stored value has no trailing slash, because each path starts with "/". If someone adds a trailing slash, the URL gets a double slash. I could trim it, but that would add logic to six places for a config mistake, so documenting the value format in the setting is enough.

In the getProcessResult parsing, dataText.Replace("[", "") and dataText.Replace("]", "") are called as statements and their results are thrown away. Strings are immutable, so dataText stays unchanged. JObject.Parse then receives text that may still start with "[", which JObject.Parse rejects. The fix is to assign the result of each Replace back to dataText. Stripping every bracket is crude: if the inner object ever holds a nested array, removing its brackets would corrupt it. I'm only making the existing intent work here and not redesigning the parser. A more robust approach, like parsing as JToken and taking the first element, is worth noting for later.

Edge cases to keep in mind: if a setting is empty, the uri becomes just the relative path, and the request will fail with a URI format error instead of an obvious message. If tmode is anything other than "0", it still falls through to production, same as before.

A test should check three things. With default settings, the built URIs for each endpoint match the previous ones in both modes. Overriding a setting redirects every endpoint in that mode. For parsing, a "data" payload wrapped in a single-element array now turns into a JObject whose fields can be read, and a payload that is already a plain object still parses.